Several test classes each start their scenarios the same way: create a Device, then tap "button Démarrer" to reach the empty article page. Two classes even carry identical private copies of a helper for it. That startup should be written once and shared, so every test reaches the article page the same way.

In this test file, the Moving helper and Change_a_casiers_stock_and_default both build a new Device and tap "button Démarrer" before searching for an article. ArticleTests and CreateAssociateTests each have their own private static OnArticlePage doing the same two steps, and another file's Search helper repeats them too. If the path to the article page ever changes, say a new home step, every copy has to be edited. I prefer a public static factory on Device over a shared base class or a copy in each class. Device already owns the setup, the call reads well at the use site, and it works with `using var` because it returns the Device.

Here I replace both inline pairs with Device.OnArticlePage(). Moving still returns the device without disposing it, which is unchanged. The other classes drop their private helpers and call the shared one. No test behaviour should change, and the existing assertions, such as the "=== Ajustement ===" check after picking "01 | B1", should still pass.